The generated code that reads output parameters wraps each conditional in an extra outer cast to the same nullable type, for example casting to decimal? a conditional that already yields decimal?. This is noise that hurts readability and draws redundant-cast warnings. Remove these casts across the generated modules without changing behavior.

After a command runs, each output parameter is read with a conditional. If the value is DBNull it yields a local t, which is null and typed decimal? or int?. Otherwise it yields the value cast to that same nullable type. The whole conditional is then cast again to the type it already has. That outer cast does nothing. The same pattern appears in other modules, including the string case where LastOrderNumber is already cast to string in its branch. So I'm removing the outer cast everywhere it shows up and keeping the inner cast and the local t. The local t still matters: with two typed operands the conditional has a clear type. I could switch to the as operator, but that would quietly turn a type mismatch into null instead of throwing.

The files not covered here probably repeat this pattern and still need a look. This is only a readability change. A test should pin down two things for a nullable int and a decimal output: DBNull gives null, and a real value comes back intact. It should also confirm that a type mismatch still throws an InvalidCastException.